The add-in's export and drawing code refers to several options that the SW_API enums do not offer today, so those callers cannot compile. Missing are an update mode for transferring cut-list data when a body is saved to its own file, a "best" import method, DXF and eDrawings version preferences, a file search path preference, and a low-resource drawing loading toggle. The wrapper should expose all of them so the add-in builds and keeps its existing behaviour.

Today the cut-list transfer enum has only None = 0, FileProperties = 1 and CutListProperties = 2. The weldment-to-STEP export passes CutListTransferOptions.Update to SaveBodyToFile, so it needs a member by that name. Because the existing values are powers of two, it probably gets combined as a flag, so I give it 4 rather than 3, so that it cannot overlap FileProperties | CutListProperties. The import-method enum has no explicit values, so appending BestImportMethod at the end leaves the earlier members' implicit numbers unchanged. The preference enums are harder. Their members carry fixed numeric ids, and I do not have the real ids for DxfVersion, EDrawingsFileVersion, FileSearchPath or swLowResourceDrawingLoading. Guessing a small number could collide with an existing member or quietly map to a different preference. So I place them in a separate range starting at 1000, and add a comment on each group saying the id is not known here.

Each enum is separate, so reusing 1000 across them is fine. Within the integer-preference enum I use 1000 and 1001 so the two do not clash. I still need to check that no existing member of these enums already uses those values. The callers also use other names, such as SaveAsOptions_Silent, WeldmentCutList and SheetMetalCutlist, which need a separate look. A test should check that each new member resolves, that Update does not equal any combination of the earlier flags, and that no values are duplicated within an enum.